The slot-setup code in the PuzzleE namespace shuffles the sign values and picks a form for each slot using two locals named only `array` and `array2`. Nothing in those names says which holds signs and which holds forms, so it is easy to mix them up when reading or changing the code. Give them descriptive names without changing how the puzzle behaves.

Right now the method builds `array` from the `Signs` enum and runs a Fisher-Yates shuffle over it, so each slot gets a distinct sign. It builds `array2` from `Forms`, and for each slot it picks a random index into it. That same index also selects the entry in `prefabsSlots`. With these names, a reader has to trace back to the `Enum.GetValues` calls to learn which array is which. That matters here because the loop reads both arrays side by side, and indexing the wrong one would compile without complaint. I'm renaming them `signs` and `forms`. A shorter fix such as a comment would still leave the bare names at every use site. I'm making the same kind of cleanup in other scripts, replacing `tmp`, `quaternion1` and `dirVenelec` with names that say what the value is.

This is a pure rename. Every use inside the method has to change together: the shuffle loop bound, the swap, `Random.Range(t, signs.Length)`, the per-slot `signs[i]`, and the form lookup. Control flow, the `Random.Range` bounds and the prefab indexing stay as they are. The existing requirement still holds that there are at least as many signs as pieces. A test isn't really needed beyond confirming the project compiles and slots still get unique signs.